The NordBord queued-upload test only fetches the sent test back by its own id. That proves the cloud stored a record. It does not prove the athlete's test history contains it, and that history is what the NordBord test context reads to show results. I want the test to check that, once the API is reachable again, the queued test shows up exactly once in the athlete's history with the right left max force. The container setup is also private to this test class. Cloud tests for both NordBord and GroinBar need the same module-built container, so it should be shared.

Right now this test class builds its own container in a private helper, NordBordContainer. It creates a UnityContainerExtension, registers the EventAggregator as a singleton, and then runs CoreModule and NordBordCoreModule over it. I'm about to add cloud tests that need the same setup with a different device module, GroinBarCoreModule for the training-program uploads. Copying the helper would let the two drift apart. So I'll move it into the shared test host as one method that takes the device module as an IModule. This class then asks for it with NordBordCoreModule, both in the constructor and where the storage is reopened. The Prism.Unity using here is no longer needed once that happens.

The bigger issue is what the queued-upload test actually proves. It calls GetTestSummaryAsync with the test id and checks LeftMaxForce is 310. That only shows the API holds a record under that id. A user sees the athlete's history, which the NordBord test context reads by team region, athlete and test type. If the upload landed somewhere the history query doesn't reach, the current assertion would still pass. So I'll query GetTestHistoryAsync with teamRegion, athleteId and summary.TestTypeId, the same way the context does, and rename the test to say the test reaches the athlete's history.

I'll use Assert.Single instead of looking for a matching item. The test stops and restarts the uploader around the offline period, and a retry that posts twice should fail the test, not slip past it. The test already waits for UploadCount to reach 0 before querying, so the history read happens after the queue has drained. The value to pin is still 310 on LeftMaxForce.

The GroinBar cloud test needs a few other changes. The training-program uploader starts its work through System.Windows.Application.Current.Dispatcher, which probably doesn't exist in a test run. It should post to the SynchronizationContext captured when the service is constructed, falling back to a plain one when there is none. The editing command's handlers should close over a local rather than this, so serializing the item for the cache or the upload queue doesn't reflect over WPF types.